The user lookup that runs just before the CONFIG query is broken. Its SQL never parses, so the session user check never succeeds and the CONFIG_VALUE lookup for the creator and updater never runs. The lookup should run cleanly and return the matching active, non-deleted user. That way the rest of the flow behaves as intended for a valid session.

The query passed to DTO.UserData opens a subquery with "WHERE UserData.EntryID IN (SELECT EntryID FROM UserData WHERE ...". It then appends the EntryID, Password, creator exclusion, IsActive and IsDeleted conditions, but it never closes that parenthesis. The database rejects the statement as malformed. How DTO.UserData reports that still needs a look: it probably either returns null or an empty list, or it throws. If it returns, SA fails the null/Count guard and the branch that reads CONFIG_VALUE for M.UpdatedBy and O.CreatedBy is skipped every time. If it throws, the call fails outright.

The smallest correct fix is to append the missing ")" after the IsDeleted condition, so the subquery closes before the statement ends. I could flatten the IN-subquery into a single WHERE, since it filters the same table. But that changes the query's shape beyond the bug, so I'll keep the structure and only balance it. When the session values fall back to "null", the equality comparisons simply match nothing, so the query still parses and returns no rows. A test should build this query and confirm the database accepts it. It should also check that a valid session user who is not the creator yields a row and reaches the CONFIG lookup.